Setting [Lot10] ShipItemShadowThreshold to 0 is meant to mean "never cut ship item shadows". Today, though, the refresh stops before doing anything at 0, so renderers whose shadows were already switched off can stay that way. At 0, every ship item should keep or get back its normal shadows.

The refresh in ShipItemShadowLimit opens its try block with an early return when Threshold is 0 or below. That happens before it gathers the placed GrabbableObjects. The class also keeps a record of each renderer it switched off, with the mode it had. Because of the early return, that record is probably never walked back once the threshold drops to 0. The simplest fix is to drop the early exit so the method always runs. The threshold then only decides whether renderers get switched off, and the config comment should say it applies only above 0.

I still need to check the later comparison against Threshold. It must gate on Threshold > 0, or a threshold of 0 would cut shadows as soon as any item is placed. Negative values should act like 0. A test should pin down three things. At 0, renderers switched off earlier get their recorded mode back. At 0, nothing new is switched off. A positive threshold behaves as before.